BuyBoostersWindow re-shows the booster buttons by calling ShowBoostersButtons with a named argument, `show: true`. That ties both calls to the parameter's name while SceneGuiGame's methods are being reworked. The buttons should still reappear after the delays, whatever the parameter is called.

Both deferred callbacks in BuyBoostersWindow call SingleScript<SceneGuiGame>.Instance.ShowBoostersButtons(show: true). The first runs after GoldPanel.CloseTimeForWindows plus BUTTON_ACTION_DELAY, and the second after BUTTON_ACTION_DELAY alone. Naming the argument does nothing at runtime. It only ties these call sites to the parameter name, which probably changes or may change in the SceneGuiGame rework; OutOfMovesWindow now passes a third argument to SetUIBlockersActive, for example. So I am switching both calls to a plain positional `true`, which leaves the behaviour exactly as it is.

I am not adding an overload or renaming anything in SceneGuiGame from here. The signature belongs to that class, and a positional call is the smallest edit that works. It still needs a look whether other callers of ShowBoostersButtons use the named form. A test should confirm that the booster buttons reappear after each of the two delays.